Several game scripts reach components and values in roundabout ways. The HUD goes through `.guiText` on its money label and through `.gameObject.transform` on the force field. Money is multiplied by a stray `* 1`, and the menus cast option textures to `Texture` when they are assigned. This noise makes the scripts harder to read and maintain. I want it cleaned up with no change in gameplay or UI behaviour.

In `HUD`, the money text is set through `moneyOnScreen.guiText.text`. `moneyOnScreen` is probably already a `GUIText`, so the extra hop just fetches the same component again. The force field is scaled through `forceField.gameObject.transform`, which resolves to the same `Transform` as `forceField.transform`. The scale is set to zero in `DecreaseShields` and restored to 2.20522/0.001/2.20522 when shields are at least 1, and that behaviour stays as it is. In the add-money method, `SM.points += amount * multiplier * 1` multiplies by one for no reason. Dropping the `* 1` leaves the value and type of the expression unchanged, and `moneyMade` still truncates only the multiplied amount. I'm removing the indirection rather than caching references or restructuring, because the goal is purely readability with identical results.

The same pattern appears elsewhere, and I'll fix it there too. `PlayMoney` calls `.guiText` on a `GUIText` it already has. `SoundOptions`, `NextWaveMenu` and `PauseMenu` cast `(Texture)optionTextures[...]`. Removing those casts only compiles if `optionTextures` is declared with a `Texture`-compatible element type. I still need to check each declaration; if any is an untyped array, the cast has to stay or the declaration has to change. A quick check should confirm that the money label, points totals, force-field show/hide and menu texture swaps all behave exactly as before.